Two bugs in the common module. First, opening a TCP connection to the amplifier waits up to two seconds and hands back the socket even when the connection was refused or timed out. The caller only finds out later, and the form has nothing to report. Second, a USB reply that arrives in several small bursts gets cut short. Connection failures should be reported right away, and a reply should be kept whole however it is split.

Today openConnectTCP waits on the BeginConnect handle with the 2000 ms timeout and ignores the result. It never calls EndConnect, so a refused connection goes unnoticed. I'll throw a SocketException with TimedOut when the wait expires, call EndConnect so a refusal raises, and close the socket before rethrowing so nothing is left open. Because the method now throws, the form's catch may run while tcpConnect is still null on a first attempt. It then needs a null check before calling closeConnectTCP. The form test should show "Connect failure!" for a port nothing listens on and still connect afterwards. On the module side, connecting to such a port should throw a SocketException. Picking the port by starting a listener on port 0 and stopping it is slightly racy, but it is probably fine on loopback.

For USB, the read loop never resets timeoutcount when data arrives, so six empty polls across the whole read end it. A slow reply arriving in bursts gets cut off. Resetting the count on every non-empty read makes it six empty polls in a row. While I'm here, I'll grow Buffer when a reply would overrun 512 bytes. The test uses socat to bridge a pseudo-terminal to a listener that writes the product string in 25 ms chunks. It checks that getProductInformationUSB, after trimming '\0', returns the whole string. That means StandIn's LinkSerial needs a static form that takes the link path and the port.